In the cash-register item form, choosing a sales document with "Wybierz..." does nothing visible. The picker closes, but the description and value fields stay empty. The selected invoice's or receipt's number and amount should fill those fields so the user doesn't have to retype them.

Right now the cash form opens FmDokumenty in selection mode, reads back only wybrany_rodzaj, warns with MoznaWybracFaktureLubParagon when the document is the wrong kind, and then returns without touching edOpis or edWartosc. FmDokumenty keeps nothing except the type. So I'm making the picker also store the number, taken from the item's main text, and the value, parsed as a decimal from the column at SubItems[4] with spaces stripped, since amounts appear to be grouped with spaces. After the rejection check, the form copies both into the edit fields. I'm passing them as plain public fields because that is how wybrany_rodzaj already works.

The test needs to show that a rejected choice leaves the fields untouched. After the first pick the description should still be "  " and the value "0". After a valid pick, ZwrocOpis should return "FV/1" and ZwrocWartosc should return 10m. The test finds the picker's list through Szukaj<ContainerListView> and selects Items[0]. That probably depends on the combo box change, which alters how MeldanoCheckedComboBox stores its items, and that still needs a look.